When a vTundishLocation is copied from another instance, the refurbishment and vendor-tracking values are not carried over. These are refurbish-required date and worker, vendor name, departure, estimated arrival and arrival dates, and vendor status. Copies should keep these values so that edits and change tracking behave correctly.

The copy routine in vTundishLocation takes each field from source and also seeds its matching _ORIG field. That pairing is probably what lets the class later tell which fields changed. The routine currently stops at OperatorComments and then copies mySQLObject. The fields for refurbishment and vendor tracking are missing from it: RefurbishRequiredDate, RefurbishRequiredByWorkerName, RefurbishVendorName, DepartureDate, EstimatedArrivalDate, ArrivalDate and VendorStatusId. A copy therefore leaves them at their defaults, and their originals are never seeded. A later change-detection or update step could then treat these fields as modified or lose their data.

I'll use the same pattern the rest of the method uses: assign from source, then set _ORIG from the new value. Putting them right after the comment fields keeps mySQLObject last. I still need to check whether equality, reset or update-building code elsewhere lists fields explicitly and should include these too. A test should copy a fully populated instance and confirm that all seven values match, including null dates, and that the copy reports no pending changes.